Save leaves a stray uniquely named .tmp file next to the target when writing or flushing the temp file fails, for example when the disk is full or an I/O error occurs. Any failed save should clean up its temp file, not only a failed move or replace.

Today Save creates the temp file with FileMode.CreateNew, writes the UTF-8 bytes, and calls Flush(true) inside a using block that sits outside the try. Only the ReplaceFile or File.Move step is covered by the finally that deletes the temp file. So if GetBytes, Write or Flush throws after the FileStream has created the file, the exception escapes before the try starts, and a partial .tmp file is left beside the target. The fix is to widen the try so that it starts before the using block and wraps both the write and the swap. The existing finally then runs in every case. Because the using block closes the stream before the finally runs, the File.Delete there does not collide with an open handle.

If the FileStream constructor itself throws, for instance because the GUID name somehow already exists, the finally would delete that existing file. With a fresh GUID this is very unlikely. On success the temp file has already been moved, so File.Exists is false and nothing is deleted. I will update the summary to say that a failed write is cleaned up too. A test should force the write to fail, for example by making the text throw on encoding or by pointing at a full or read-only location, and then check that no .tmp file remains and the original file is unchanged.